In the guide step that highlights the pear slot, the local variable holding the result of the controller's pear-rect lookup is called appleRect. A comment was added just to warn readers that, despite its name, it holds the pear slot's rect. The misleading name invites mistakes whenever someone edits the shadow and hand positioning. The variable should carry a name that matches what it holds, so the code reads correctly without the warning. Behaviour must stay exactly as it is.

In this branch of the guide, the code hides text0GameObj and shows text1GameObj. It then calls controller.GetPearRect() and stores the result in appleRect. That rect sizes and positions four shadow panels and the hand. The x/y pair gives the vertical bounds: midHeight is x minus y, and the top and bottom shadows sit at x and y. The z/w pair gives the horizontal bounds: the left and right shadows sit at z and w, and the hand sits at their midpoint, nudged right by midHeight / 4 after midHeight is halved. The only problem is the name. It is probably left over from the apple step earlier in the same method, which uses the same x/y/z/w layout. The current comment exists partly to excuse that name.

I'll rename the local to pearRect and replace every use in this block. I'll also trim the comment so it keeps the useful part, that the layout matches the earlier rect, and drops the "despite the variable name" apology. I'm not extracting a shared helper for the apple and pear positioning, even though the two blocks look parallel. That would be a larger refactor, and it's not needed to fix readability. The other files in this cleanup rename things in the same spirit and don't restructure either.

There are no edge cases. This is a rename of a local inside one block, so nothing outside it can refer to the name. The arithmetic, the "Pear" trigger and the BQAnalyReport call stay untouched. A compile check is enough. If guide screenshots or a play-mode check exist, the shadows and hand should land on the same pear slot as before.